The falling triangle and the background figures in the tree scene never come to rest when they reach the ground. They keep falling as dynamic bodies, so the triangle never settles onto the floor and the rest of its sequence never runs. That sequence is the layer change, getting wet, the jump, the sound cues and handing control back to the player. The triangle should fall when clicked, ignore branches on the way down, and stop on ground contact. It should then react to water and finish the sequence. We also want a test that guards the whole flow.

In Despenca and DespencaFigurantes the handler meant to catch landing is named OnCollision2DEnter. Unity only dispatches OnCollisionEnter2D, so that method is never called. The check for the "ground" tag, which sets isKinematic on the Rigidbody2D, never runs. Falling objects therefore never land. No exception or warning is raised, and the code looks correct when read. The fix is to rename both handlers to OnCollisionEnter2D. I'm not adding a different detection path such as a trigger or polling velocity. The existing body of each handler already expresses the intended behaviour. Sibling scripts may have the same misspelling, so I should grep for other misspelled message methods.

The test harness dispatches by method name through SendMessage. A test can therefore catch this kind of mistake only if it sends the real Unity message name. I'll write a test that disables the Controller, puts the triangle on layer 8, gives Despenca two Collider2D entries plus "olho" and "molha" clips, and clicks it with OnMouseDown. It then asserts the "caindoArvore" animator bool is set.

It first collides with a plain "galho" object, which must leave the body dynamic and the layer at 8. That edge case proves only ground stops the fall. Colliding with the "ground" object must make the body kinematic and set the layer to 0. After that the test triggers enter, exit and enter with "molhaPe" and "galho". It expects two "play molha" lines, which probably means both water and branch triggers play the clip. I'll confirm that against Despenca. Then the test covers "Pula": upward velocity, col[0] disabled and col[1] enabled. "Som1" must play "olho", and "AtivaControlador" must re-enable the controller.